The device artwork on the main window often keeps showing an old or blank screenshot after a screen capture, even when the capture succeeds. Each capture should refresh the picture so it shows the device's current screen. Also, when reading the device fails, the IMEI field keeps the previous device's value while model, iOS and serial are reset, which shows stale and misleading data.

Right now the capture routine starts the helper with "--capture-screen", awaits only WaitForExitAsync, then sets DeviceArtworkView.ScreenImagePath if the exit code is zero and the file exists. BuildPsi probably redirects stdout and stderr. If so, nobody drains those pipes, and a chatty helper can block or behave oddly before it exits. I'll read both streams to the end alongside WaitForExitAsync using Task.WhenAll. The bigger issue is that the path is the same on every capture. Assigning the same string probably doesn't trigger a redraw, and the artwork caches its bitmap by path. So I'll call InvalidateVisual explicitly after setting the path. In the artwork class, the cache key becomes the path plus the file's last-write ticks, and the bitmap loads with IgnoreImageCache so WPF's own URI cache doesn't hand back the old image. Deleting the file or picking a unique name per capture would also work, but keying on the timestamp keeps the current flow intact.

For the IMEI, both failure branches reset ModelText, IosText and SerialText to "—" but not ImeiText. I'll add it to both, the non-zero exit path and the exception path. A test should check that two consecutive captures to the same path with different contents render the second image, and that a failed read clears the IMEI along with the other fields.